After entering the play modes page from the lobby and returning from it, the shared top bar is not restored. A shop opened next then cannot be left through the top bar's return button, so the player gets stuck. The top bar should reappear when the play modes page goes away.

At present, ScenePersonalWndPlayMode.OnPageHide does nothing. While the play modes page is up, the shared top bar is probably hidden. When the page is left by its return, nothing tells the UI camera to show the bar again. The next page, here the small shop, is closed by its own close button. The player then expects the top bar's return to bring them back to the main page, but the bar is still hidden and cannot be clicked. I'll make OnPageHide get the UI camera through IHelp.GetUICamera and send "ShowUITopShared" with true. I'll use DontRequireReceiver and a null check so nothing breaks when the camera or a receiver is missing. Putting the fix in the page's own hide hook keeps it local, and every page that follows benefits, not only the shop.

The test should drive the full path: enter the lobby, press start, return from play modes, and open the shop. It waits a few frames until the shop is the ActivePage, then closes the shop through its button. Pressing topShared's return must then land on PersonPage_Main.